Several methods in this in-game UI class use local names that hide what the values are. The textures loaded for the time bar, the life-point icons and the chessboard background are called "stage A/B/C". That is misleading, because the class also has a real notion of stage (currentStage, STAGE_01 and the BG_01 to BG_05 backgrounds). The screen-fit scale is a bare "f". A loop counter lives outside its loop. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

LoadInGameAssets loads three textures into locals named stageA, stageB and stageC. stageA is the time-bar atlas and goes onto both timeBarChargeRenderer and timeBarFrameRenderer. stageB is jewel_start_512 and goes onto the three life-point renderers. stageC is the white chessboard background for bgChessboardRenderer. Right after that, the same method branches on currentStage against STAGE_01 to choose a BG_0x stage background. A reader can easily think stageA to stageC are tied to those stages, and they are not. AdjustToCurrentScreen computes a clamped scale in a local called f. In the vertex-offset code, sliceVertIndex is declared on its own line before the for loop that walks tempSliceVertices and adds 0.0125f to each y.

Nothing here is broken. The trouble is only the names, and it is worst where "stage" collides with a real domain concept. I will name the textures by their use: timeBarTexture, lifePointTexture and chessboardTexture. For the life-point texture I prefer naming by use over the file name, because the file comes from a Menu_UI folder and is called jewel_start. A name built from the file would say nothing about where the texture ends up. f becomes scaleFactor. The loop counter moves into the for header so its scope matches its use.

In AdjustToCurrentScreen I am tempted to go further. The comment already notes that the test "0.052 times the ratio below 0.052" is just "ratio below 1", so the whole if/else could shrink to a max against 1, and likewise for the 0.053 branch under SCREEN_AR_4_3. I am keeping the conditions as they are. Rewriting a floating-point comparison is a behaviour question, not a naming one, and mixing it into a rename makes both harder to check. The existing comment documents the equivalence well enough for now.

Edge cases are about keeping semantics identical. scaleFactor, like f before it, is declared without an initialiser. Every branch that reads it assigns it first, in both the 0.052 and 0.053 paths, so definite assignment still holds. Before moving sliceVertIndex into the loop header I need to confirm nothing reads it after the loop. The next statement writes tempSliceVertices back to tempSliceMesh.vertices, and I will check the rest of the method. If anything used the final index, the compiler would tell me. For the new texture names, I still need to check that the class, or anything it inherits, has no field or property called timeBarTexture, lifePointTexture or chessboardTexture. A local would quietly shadow it, and that would create exactly the kind of confusion I am trying to remove.

The same kind of tidying belongs in LoopHandler. There a GameObject local called gameMenuAudioAsset actually holds the Prefab/JewelStart asset used for jewelStartPrefab, so I will rename it to jewelStartAsset. The redundant base.transform also becomes plain transform. These are independent of this file but follow the same goal, and nothing across files refers to any of these locals.

Since no behaviour should change, a test would pin down the observable results rather than the names. When the device-adjusted ratio is below 1, bgStaticRenderer's localScale should be uniformly 0.052 in the first branch and 0.053 under SCREEN_AR_4_3, and above that it should scale with the ratio. After LoadInGameAssets, both time-bar renderers should share one texture, the three life-point renderers should share another, and the chessboard renderer should get the chessboard texture. Each charge-mesh vertex's y should rise by 0.0125f.